The duplicate-GUID check over domain models fails to build because it reads a Guid property on entities, attributes and associations that those interfaces now expose only as ID. The check still needs to detect and report every clash across all modules.

The check walks every module's DomainModel and registers each entity, each of its attributes, each association and each cross association into a shared table keyed by GUID. Any element registered under a key already present goes into duplicates. Every Register call reads the key from the element's Guid property. Other files in this change rename that identifier to ID on IEntity, IAttr and IAssociation, so these calls no longer compile. The fix is to read ID at each of those call sites. The keying, the table and the duplicate collection stay as they are.

The index loop registers its elements differently. That code still needs a look, to see whether Index went through the same rename. A test should build modules where an entity, an attribute and a cross association share one GUID across modules. It should then check that the duplicate lists every clashing element, including the first one registered, as the existing comment describes.